The enum value for "no category" in UintaDataType is being renamed across the library. DataObjectChangedEventArgs still uses the old name in its related-type check, so it no longer builds. It must keep treating uncategorized types as never related.

DataObjectChangedEventArgs decides whether a change concerns a given hierarchy type in two passes. First it compares against UintaDataTypeExtensions.GetDataType(t) for each changed type. Then it compares against obj.EntityType for each object in DataObjects. Both passes also require the category not to be the "no category" value, so two uncategorized types never count as related. That value is now UintaDataType.Undefined, which the SQLite storage's FetchAll already uses to reject an invalid type. The old None name is what this file still refers to.

I could keep None as an alias for the same value, but two names for one value invite mixed usage. I would rather update both comparisons to Undefined and leave the logic alone. Entities probably get their EntityType from GetType().GetDataType() in UintaEntityBase, so unmapped types likely end up as Undefined. A test should pin down three cases: an uncategorized hierarchy type matches neither an uncategorized type nor an uncategorized object, while equal real categories still match. Other uses of the old name elsewhere still need a look.